Every test class that needs a player's save folder builds it its own way: a temp folder, a PlayerPrefs.txt file and sometimes cloud.dat. This code is copied and slightly different in each class. Tests should get a save folder from one shared place, so every suite sets up saves the same way the game writes them.

Today MenuJobsTests keeps a private helper. It makes a "footballn-" temp folder, writes PlayerPrefs.txt only when prefs is not empty, and writes cloud.dat only when a cloud string is given. MatchJobsTests repeats the folder-and-file steps inline. OnlineJobsTests uses an "online-" prefix and File.WriteAllLines. LobbyPacketsTests skips the host entirely and wires up GnpgsnN and a ClientnUNDP by hand through reflection. GameHost is the class the other suites already use to start the game, so I'm moving the menu helper there unchanged, as a public static method beside Start and Run. That keeps the empty-prefs and null-cloud behaviour exactly as the menu tests rely on it.

The callers then need updating. Menu tests call GameHost.NewSave. MatchJobsTests passes its result straight into Start. OnlineJobsTests concatenates its lines with "\n", because the shared helper writes one string rather than a list of lines. LobbyPacketsTests can then start a real host on a fresh save and pick English through ChooseLangnN, which removes the hand-built client. The tests themselves should show that saves written this way load as the game expects.